The test suite has no coverage for the main successful enrolment path of BiometriaIND. When the operator loads a document barcode in the biographic step and confirms, Enrolar should return a record that starts with the document number and carries the person's names, surnames, birth date, sex and blood type in order. The object should also expose the parsed first name and the raw barcode. A regression here would pass silently, so we want a test that pins this output down.

Enrolar opens the frmRunt form, and the operator's actions there decide what comes back. The existing tests in this class use the Muestras fixtures and the Operador helper to script dialogs. None of them covers the case where biographic data is actually captured and then confirmed. The data step lives inside UserRunt. Its UserBasicos child is created lazily through AsegurarBasicos, and the save is handled by UserBasicos_Grabar. All three are private, so the test has to reach them by reflection to fill the step from the bc2d.bin sample through CargarTrama. Simulating keystrokes on a control that may not exist yet is not an option.

The script runs in order. First a Hacer on frmRunt loads and saves the barcode data. Next a click on the button labelled with StringTable.Text190 confirms. Finally the MessageBoxForm that follows is closed by pressing its first button. The input to Enrolar is a protected string made by ConvertStringToProtectedData, and the result is unwrapped with ConvertProtectedDataToString. Because the output can hold several segments, I take only the part before the first '|'. I split that registro on the StringTable.Text84 separator rather than a literal, so the test follows the resource table.

The assertions have to fix the exact layout. Field zero is the CachedString672 prefix followed by "12345678". The next seven fields are JUAN, CARLOS, PEREZ, MUÑOZ, 1980/01/15, M and O+. The Ñ also shows that accented characters survive intact. I also check that NOMBRE1 equals JUAN and that BC2D equals the Base64 of the raw sample bytes, which ties the public properties to the same capture. Only a new test is needed, plus a using for System.Reflection. The sample file is assumed to already contain these values.